Wire paths drawn to end devices always count toward the 3D (elevation-aware) length calculation. Some devices, or some individual runs, should not contribute elevation to the wire length. Examples are devices whose elevation is meaningless or that the designer has explicitly opted out. Today nothing on the path tells the length calculation to skip it. I want each wire path to carry whether it is left out of the 3D calculation. It should be left out when the command asks for that, or when the end device it connects to is marked as left out. That way totals stay correct.

The helper class holds geometry utilities, and nothing in it records anything about 3D length on a polyline. A path drawn to a device carries no information about the device's own opt-out, so whatever later sums lengths cannot tell which paths to flatten. The natural place to store a per-entity flag in AutoCAD is an Xrecord in the entity's extension dictionary. I'll use one key for both the device and the path so a single reader works on either. The flag goes in as a DxfCode.Bool typed value, and the reader treats anything other than a boxed true as not excluded.

I could keep a side table in the working database instead. But the flag has to travel with the polyline when it is copied or read without that database, and devices already carry their data on the object itself. So I'll write the flag to the drawing. The setter runs once per end device, and a path can connect to several devices. For that reason it ORs three things: the caller's exclude argument, the source entity's flag, and the path's existing flag. Once any device excludes the path, a later call for a non-excluding device must not clear it.

Edge cases need care. The source entity is opened with openErased and forceOpenOnLockedLayer so an erased or locked device doesn't throw. The reader returns false for a null owner or for a missing or erased extension dictionary. CreateExtensionDictionary is harmless when the dictionary already exists. SetAt replaces the old Xrecord, and the new one must be added to the transaction. The path must already be open for write. Callers that draw paths still need a look so they call this helper, and the length summation needs a look so it honours the key. Tests should pin down three cases: an excluded device marks the path, a later non-excluded device doesn't unmark it, and exclude=true alone marks it.